Every test class in the suite makes its own scratch folder in its own way. Some place it under WELRAVIK_DATA and some always use the system temp path. Each picks a different folder name, and some borrow another class's helper. The monitor tests also rebuild the SMTP sink's log path and settings by hand, duplicating what the mail tests already know. Test files therefore land in scattered places that test.sh does not control, and a change to the sink or the data layout has to be made in several places. Test folders should come from one place under the data folder, and sink details from one source.

In the monitor tests, NewDir builds a folder named "monitor-" plus a GUID under WELRAVIK_DATA, falling back to the temp path. MailLog reads smtp.log from WELRAVIK_DATA or ".". The tripped-rule test builds SmtpSettings inline from WELRAVIK_SMTP_PORT with 12525 as the default. The same logic appears elsewhere with small differences. The auth tests' NewFolder uses WELRAVIK_DATA/tests/<guid>, and the mail tests call it through AuthTests.NewFolder. The server tests' NewDir and the hardware tests' TempDir ignore WELRAVIK_DATA entirely and write "welravik-server-" or "hw-" folders straight into the system temp path. That last point is the real problem: when test.sh sets the data folder, those runs still scatter folders outside it.

The shared test helper class Bus already holds FreePort and WaitUntil, so it is the natural home for one NewDir. I'll base it on the auth version: the WELRAVIK_DATA root with the temp-path fallback, then "tests" and a GUID, returning the full path from Directory.CreateDirectory. That keeps every test's files grouped under a single subfolder. I'm not keeping per-class prefixes like "monitor-". Nothing reads them, and a GUID alone is unique. The Bus file will need a using for System.IO.

For the SMTP side, MailTests already owns the Sink path and the settings for the sink. I'll make Sink internal and pull the settings into an internal SinkSettings method. MonitorTests can then call MailTests.Sink in MailLog and MailTests.SinkSettings() in place of its inline construction. The values stay the same: 127.0.0.1, the port from WELRAVIK_SMTP_PORT with 12525 as the default, sender welravik@test.example, no SSL, and empty credentials. Any change to how the sink is reached then happens in one spot. I could have copied the helper into each class instead, but that duplication is exactly what caused the drift.

Other code has to follow. Every call site of the old helpers moves to Bus.NewDir: the monitor tests in five places, plus the auth tests, server tests, hardware tests and mail tests. The mail tests are also switching from their private BusStub to a ProtoBus whose Pool the mail service uses. That move is separate from folder handling, but it happens in the same file. I still need to search the rest of the project for any remaining callers of NewFolder, TempDir or the old NewDir before deleting them, because a missed one will fail the build.

There are a few edge cases. When WELRAVIK_DATA is unset, tests that previously used the temp path still do, now inside a "tests" subfolder, so a run without test.sh keeps working. The MailTests Sink path still falls back to "." rather than the temp path, and the monitor tests inherit that fallback unchanged. Directory.CreateDirectory also creates the intermediate "tests" folder, so nothing has to exist beforehand. Because Sink is a static readonly field, it is read once per process, whereas the monitor tests' MailLog used to read WELRAVIK_DATA on every call.

I'm not adding a new test; the existing ones are the check. The tripped-rule monitor test still has to find its mail in the sink log through the shared path and settings. The restart test still has to find its rule XML in a folder from Bus.NewDir. The server and hardware tests still have to start and clean up with their files now under the data folder. The main thing to confirm is that every folder a run creates ends up under WELRAVIK_DATA/tests when test.sh sets that variable.